The pending-requests query filters `Data >= @dataLiberacao`, but the cutoff is sent as a formatted text string, not a date. That text depends on the SQL Server's implicit conversion and language/date settings to compare correctly. The cutoff should be passed as a real date value so the comparison is reliable.

Right now `@dataLiberacao` is added as `SqlDbType.VarChar` and filled with `DateTime.Now.Date.ToString("yyyy-MM-dd 00:00:00")`. The query then compares the `Data` column against that string. This only works because SQL Server converts the text to a date on its own. How that conversion reads the "yyyy-MM-dd" form can vary with the session's language and dateformat settings. The conversion also adds work to the comparison for no reason. Typing the parameter as `SqlDbType.DateTime` and passing `DateTime.Now.Date` removes the string round trip altogether.

The meaning stays the same: the cutoff is still today's midnight in server local time, and a pending request from yesterday is still never returned. I am also updating the comment so it no longer says the value goes as text. A test should confirm that a row stamped exactly at midnight today is included, and that a row from late yesterday is excluded.